The lucky wheel spin currently plays its own dedicated spin sound. That sound no longer fits the game's audio set. Starting a spin should play the same in-game level popup sound used elsewhere, so the wheel sounds consistent with the rest of the UI.

When the player starts a spin, the handler dispatches changeLuckySpinSignal with -1 and refreshes lbSpinRemain. It then plays SoundFxName.SpinWheelOfFortune through the ISoundEngine from the ServiceLocator, before fading btnUseSpin and resetting spinGlow. The audio is being reworked across the lucky wheel screens. The diamond purchase button, for example, is moving from ClickOnButton to tap. So the spin cue should switch to an existing shared clip, InGameLevelPopup6. I'm changing only the enum value passed to PlaySFX and leaving the timing and the call site alone. That keeps the sound firing at the same moment as the counter update and the button fade.

I still need to check that InGameLevelPopup6 exists in SoundFxName and has a clip assigned. I also need to see whether SpinWheelOfFortune is used anywhere else before deciding whether it can go. A check of the spin action should confirm that the new effect plays once per spin.